The v2_25 employer section control of the 112 declaration no longer lines up with the rest of the project. Its code still points at control fields, helpers, a settings accessor, resource strings, a namespace and a declaration variable under names that the designer file and sibling code no longer use, so the control does not build. I want it brought back in step so it compiles and keeps working as before: loading an employer fills the same boxes, section C1 and F2 data are read and shown, the death-aid buttons refresh totals, and the Annex 1.1 report prints.

Right now the control's event handlers and loaders are written against old member names. The death-aid add, edit and delete handlers end by calling ActualizeazaAjutorDeces. The edit handler takes the payment-statement id from SettingsManager.Instance.GetStatPlataCurent(). The report button passes declaratieUnica to RaportAnexa_1_1.SetParameters and reports failures through Resources.EDSD_0126_HEADER/BODY. The error helper writes to errorProvider. SetFormData fills txt_AdresaSediuSocial, chkAM, cb_CASAng and the rest. The C1 reader goes through GetTextValue. The F2 loader clears and fills dgv_angajatorF2. The using directive points at WinSal.Forms.Taxe.

The cause is that the surrounding pieces have moved. The constructor now stores the declaration in _declaratie and sets up employeeGrid and dgv_angajatorG, with a comment that names ReadG and RecalculateAvocatTotals as the routines that read the G grid by index. Sibling controls use Resources.Mesaje for message strings and WinSal.Classes.UI for grid styling. So every stale reference here has to follow: errorNotifier for the error helper; the new text box, check box and drop-down fields in SetFormData; the three numeric boxes for F1 (txt_angajatorF1_suma_scut keeps its name); employeeGrid for F2; StringReturn for C1; WinSal.Classes.Globals.GetStatPlata() for the statement id; WinSal.Resources.Mesaje for the error text; WinSal.Forms as the namespace. The field names I am pointing at are unclear in meaning. descriptionTextBox now receives adrSoc, nameTextBox receives rgCom and countyDropDown receives the CAS code. So I have to check each one against the designer file, so that every field still gets the same value it got before. That matters more than how tidy the names look.

I am fixing the references, not adding compatibility aliases or wrapper properties under the old names. A second set of names would leave two ways to reach the same control, and the designer would still own only one of them. Keeping one name per member matches what the constructor and the sibling controls already do.

The riskiest rename is the one in the death-aid handlers. The constructor comment ties RecalculateAvocatTotals to the avocat G grid, so I still need to confirm that it also covers whatever ActualizeazaAjutorDeces used to refresh. Otherwise the death-aid totals may stop updating after add, edit or delete. The edit handler prefills the dialog from row.Cells by index. That only works while the column order matches the order used when rows are added, and nothing I am doing changes it. Other behaviour I must keep as it is: chkAM's replacement is checked only for the exact string "true"; the CAS list is bound before SelectedValue is set; the F2 grid is cleared only when the section is present. I also need to confirm that StringReturn handles empty boxes the way GetTextValue did. Otherwise C1 values written to the XML could change.

Other files move with this one. The constructor code and the v2_08 controls are already being switched to the new names. The designer partial for this control has to declare every field I now reference. The report form's SetParameters must accept the declaration type that _declaratie holds, because it is the wrapper object rather than the inner dUnica.

For tests: the first check is that the project builds. After that, loading a known AngajatorType should put the same values into each visible box and pick the same CAS item. F2 rows should show id, CIF and amount in that order. Reading C1 back should give the same strings. Adding, editing and deleting a death-aid entry should enable or disable the edit and delete buttons and refresh the totals. Printing Annex 1.1 should open the report for the declaration the control was built with, and a failure should show the EDSD_0126 message.